The internal property that holds a destination's array (page, fit type and fit parameters) is called `ConnectPage`. That name suggests a page link rather than the whole array. The same name is also used for an outline item's dictionary and for a PDF function's Cos dictionary, which have unrelated types. This makes the destination-handling code hard to read and hard to search. I want the destination array named for what it holds, and the unrelated dictionaries given their own clear names. Behaviour, including how page references are rewritten to page numbers, should not change.

In this file the destination handling follows one pattern in several places: link annotations, the actions attached to them, named destinations, outline items and outline item actions. Each place takes a `PdfPageDirectDestination` and checks whether element 0 of its array is a `PdfCosReference`. If it is, the code asks `m_FileReader.CleanPath` to map the referenced object number to a page number. If the result is zero or greater, element 0 is replaced with a `PdfCosNumber`, and a `PdfPageNumberDestination` is built over that same array and put in place of the old destination. A negative result leaves the destination alone. Every one of these steps reads and writes the array through the base property `ConnectPage`.

That name is the problem. The property's own summary says it is the destination array: page, fit type and parameters. The zoom-mode, top and left accessors index elements 1, 2, 3 and 5 of it, so it is much more than a page connection. The same identifier also appears on the outline item, where it returns a `PdfCosDictionary`, and on the PostScript function, where it is cast to a `PdfCosStream`. A search for `ConnectPage` mixes three unrelated concepts. In the outline item code, `parent.ConnectPage` and `destination.ConnectPage` sit well over a hundred lines apart and mean entirely different things.

I'll rename the destination property to `DestinationArray`, which matches its backing field `destinationArray` and its summary. The outline item's property becomes `Dictionary` and the function's becomes `CosDictionary`, so each name says what it holds. Because all of these are internal, renaming them outright is enough. I don't need to keep the old name as a forwarding alias, since nothing outside the assembly can depend on it. Handing callers the backing field directly would also work, but it would spread field access across files for no gain.

Nothing about behaviour should move. The rewrite still mutates the shared array in place before wrapping it, so the new page-number destination and any holder of the old array still see the same object. The `>= 0` guard and the "leave unchanged on negative" rule stay exactly as they are. The `CleanPath` name is unclear for a page lookup, but I'm not touching it here.

The rename has to reach every user in the project. That includes:
- the destination base class;
- the page-direct and page-number destination constructors and the page accessor;
- the zoom and coordinate accessors;
- the go-to action's constructor and its `Destination` setter, which writes the array into the `D` entry;
- the outline item's `Parent` and `Dest` writes;
- the function classes.

This file is one of several callers. Others probably exist that I still need to check, and the compiler will flag any I miss. Care is needed in the outline item file, because its own dictionary and the destination's array both used the old name and now take different ones.

A build is the first check. Beyond that, existing tests for loading a document should pin down the rewrite. A link, named destination or outline item whose destination points at a page object should come out as a page-number destination with the right number in slot 0. The fit type and parameters in the later slots should be preserved, and a reference that cannot be mapped should stay a page-direct destination. A round-trip test should confirm that the go-to action's `D` entry and the outline item's `Dest` entry still hold the same array object as the destination.